The troop setup and reward code still leans on pieces the battle screen no longer provides: a separate manager for the big battle numbers, a plugin role manager's class id, a `max_hp` member, and a troop level kept on the party. These need replacing so the troop builds and battles can run.

What should happen:
- The battle number graphics are loaded once and reloaded only if they have gone away.
- Enemy lettering still groups class-less enemies apart from classed ones.
- Stats are refreshed after setup.
- Kill gold is priced by the level of the troop actually being fought.

Today the troop's setup calls `BigNumbersManager.LoadContent()` every time. The lettering loop compares each enemy's class id against `SauceRoleManager.plugin_class_id` to decide whether two same-named enemies belong together. The stat refresh writes `item.max_hp = item.maxhp`. The gold getter indexes `Game_Battle.dailyBattleRewards` with `Globals.game_party.troop_level`. These references probably no longer fit the rest of the project.

For the numbers, the only thing battle drawing needs is the numeral sheet. So I load `Manager/BPG_Icon_Numero` through `TextureLoader.LoadTexture_UI` into `Window.iconNumbers`, guarded by a null-or-`IsDisposed` check. That keeps it a one-time load that still recovers if the texture was disposed between battles.

For the class comparison, I keep the exact shape of the test: both sides are class-less, or both are not. I only swap the sentinel for one owned by `Game_Enemy`, so the letter grouping behaves as before. Whether that sentinel matches the old plugin id's meaning still needs a look.

The refresh becomes `item.maxhp = item.maxhp`, probably relying on the setter to clamp or recompute. I should check that the setter actually does work and is not a plain field write.

For gold, using the troop's own level (`TroopInfo.level`) is more correct than a party-wide value. Once several troop levels exist, the party value could price a kill at the wrong tier. I need to confirm that `TroopInfo.level` is always a valid index into `dailyBattleRewards`. The training branch still returns 0, and the damping formula is unchanged.

Tests should pin down:
- gold for a given level and kill count, for example 10 kills at a reward of 100 giving about 92, as the comment says;
- the number texture not being reloaded on a second setup;
- a classed and a class-less enemy with the same basename not sharing a letter sequence.